The host program that drives the extension's web view from a console under Mono has no way to sign in. Its commands cover opening files, selecting, typing, saving, menus, theme, screenshots and cancel, but every feature behind an account is out of reach, because Mono cannot open the verification URL that the normal e-mail sign-in needs. I want to be able to sign in as a given e-mail from the host's command line, and see confirmation of who is signed in. That would let signed-in flows be exercised and scripted there.

The host's command loop switches on the first word of each line. It handles open, select, type, save, menu, theme, screenshot, cancel and quit, and the Usage text lists exactly those. Sign-in in the product goes through LoginClient.LoginWithEmailAsync, which hands a verification URL to a callback that normally opens a browser. Under Mono that browser step probably fails, so there is no route to a session. I'll add a signin command taking the e-mail as the rest of the line, and list it first in Usage.

I won't fake a session. I'll run the real LoginClient against the AccountUrl from ExtensionOptionsService and supply my own URL callback that plays the user's browser: an HttpClient GET on the URL with the e-mail appended as an escaped query parameter, and EnsureSuccessStatusCode to check the reply. Appending with "&" assumes the URL already carries a query string, which probably holds for the account server. The success and error callbacks capture the session or the exception. If an error comes back I rethrow it so the loop reports it like any other failure. Otherwise I store UserEmail and Session on SecretState the way sign-in does, ask the page to call the bridge's attemptToRestoreSession so the UI picks the session up through the product's own path, and print the signed-in e-mail.

Tests will likely start the stub server, so its shutdown matters. I'll start it under setsid and stop the whole process group with kill -TERM, so the server that dotnet run spawns doesn't outlive the test. A test should pin down that signin ends with the page showing the signed-in state and the console naming the right e-mail.